Adding a wedge (a 2D corner space) to a 3D corner space gives the wrong wedge when exactly one of the wedge's edges lies inside the corner. For example, the wedge from (1,-1,0)/√2 round to Y, cut by the corner y, z ≥ 0, should give the wedge from X to Y. Downstream geometry depends on this being correct.

When the wedge and the corner overlap only partly, the intersection code calls Build. It passes the corner's Edge, or -Edge depending on Contains, plus one of the wedge's two vectors and Normal. The branches that choose between Vector1 and Vector2 are the wrong way round. Each branch keeps the wedge edge that lies outside the corner and throws away the one inside it, so the resulting wedge spans the wrong angle. The Edge/-Edge choice looks right, so I leave it alone. I only swap Vector1 and Vector2 in both the Edge and -Edge paths of each branch. I could instead test Contains on each vector directly, but swapping keeps the existing branch structure and its reasoning intact.

The test should use a concrete case with one edge inside and one outside. That is the wedge from (1,-1,0)/√2 to Y against the corner built from Y and Z. It should check that the result is still a Fitting2DCornerSpace and that its Direction matches the bisector (1,1,0)/√2 to within 1e-9. The other branch probably needs a mirrored case later.